The building info panel's logic for showing building-power uses and the faction-power icon is hard to follow. Local variables carry meaningless names: `num` is the remaining uses, `flag2` means the building has a brown/eco status, `statuse` is a single status, and `obj` is the building in the lookup lambda. There is also a temporary string that exists only to be assigned straight to the title. I want these names to say what they hold and the needless temporary gone, so the panel is easier to maintain. Behaviour, logging output and UI results must stay exactly the same.

In the building power section, the panel gets the player's building rank from `GetPlayerBuildingRank`. When the rank is not -1, it reads `bjsn.buildingPower.UsesLeft[position]` into `num`. It then builds the "N Use(s) Left" label and uses `num > 0` in three places: twice to set `BPUseButton.interactable` and once to decide whether to attach the click listener. Separately, `DisplayFP` loops over `mCard.m_buildingInfo.statuses` with a variable called `statuse`. It sets `flag2` when it finds `StatusType.ECO_BUILDING` and then toggles `FactionPowerIcon` from that flag. The debug logs already call that flag "hasBrownPower", so the intended name is stated right in the code.

None of this is wrong. The problem is that the names hide the meaning. A reader has to trace where `num` comes from to learn it is the remaining uses, and `flag2` implies a `flag1` that does not exist. I will rename `num` to `usesLeft`, `str` to `useWord`, `flag2` to `hasBrownPower`, `statuse` to `status`, and the lambda parameter `obj` to `building`.

The lambda in the `Buildings.Find` call captures `mCard`. So the new parameter name must not clash with any local or field in scope, and `building` does not clash. Likewise, `status` as the foreach variable must not shadow anything used inside the loop body. The body only reads `m_statusType`, so that is fine.

The `text` temporary in the locked branch is assigned once and then written straight to `BPTitle.text`. I will inline it. The string concatenation and colour tag stay character for character the same. I considered also removing the `isBuildingPowerLock()` check inside the else branch, since that branch only runs when the lock is false. I am leaving it alone on purpose: this change is a pure rename and tidy, and changing conditions mixes in a change in logic.

Edge cases are about keeping behaviour identical. When `position` is -1, `usesLeft` stays 0, so the button is not interactable and no listener is added, exactly as before. The singular/plural choice still uses `> 1`, so 0 and 1 both show "Use". All debug strings keep their literal text, including "numUse ", so anyone searching the logs sees no difference. The loop in `DisplayFP` still logs the flag before setting it. That means the first log prints false, an existing quirk I am not touching here. Nothing outside these two methods refers to these locals, so no other files need changes.

Testing mainly means confirming nothing changed. With a building of rank 0 and two uses left, the label should read "2 Uses Left" and the button should be interactable on the current player's turn when the game has not ended. With one use, it should read "1 Use Left". With a rank of -1, the button should be disabled and `onClick` should have no listeners. For a locked power, the title should end with the "Cannot Use" colour tag and `BPCannotUse` should be active. For `DisplayFP`, `FactionPowerIcon` should be active only when an ECO_BUILDING status is present.